The chart indicator series DTO has renamed its main point collection and its keyed extra-value collection. The persisted indicator cache still uses the old member names, so it no longer builds. It needs to write the same data, in the same order and under the same keys, using the new names.

When the cache writes indicators, it loops over every series. For each series it takes the main point list under an empty value key and puts it ahead of the keyed extra lists, then writes each list in chunks. Chunk numbering starts again for each value key. The series type now exposes the main list as `Points` and the keyed extra lists as `Timestamps`. The old `Values` and `ExtraValues` members are gone, so this loop has to follow the new names. The name `Timestamps` for a dictionary of extra value lists is unclear. Still, it has the same key-to-point-list shape the loop needs, so I only swap the member names and keep the `Prepend` with the empty key. I also update the comment so it no longer names the old members. I could restructure the loop, but there is no reason to. The on-disk layout has to stay as it is so already persisted caches still load.

Other places that read these members probably need the same rename, most likely the code that reads the cache back. I still need to check that. A test should round-trip a series with more than one chunk of main points and at least one extra key. It should check that the main points sit under the empty key, that chunk indices restart for each key, and that the data matches after reload.